Starting Rk2AutoBackup a second time while an instance is already running should not leave two copies running or interrupt the first. The second start should exit quickly on its own, and the running instance should go on untouched. Otherwise two instances could both act on the same backups.

The test class already has a liveness file that the running main form creates, and an exit path that deletes it and ends. Whether a second launch notices an instance that is already running still needs a look. If it does not, both processes probably build frm_main and fight over the same settings and liveness file. I want a real process-level guard at startup, placed before the form is created. A check inside the form would not be enough, because both instances would already be running by then. Another file next to the liveness file could go stale after a crash, so a named, process-scoped lock that the OS frees on exit is the likely choice. Whatever I use must keep working under mono.

The test has to pin down behaviour across processes, so it launches the built exe through mono twice. It waits up to 30 seconds, using TestEnv.Pump, for the first instance's liveness file to appear, so the first instance is surely up. It then checks that the second process exits within 15 seconds and that the first has not exited. A Finally block kills the first process, so a failure never leaves it running.